The cloud export of copper wiremap results puts the wrong value in propagationDelay: it repeats the delay-skew figure. It should report the real propagation delay, the longest delay among the four pairs. This keeps propDelayMargin, which is derived from it, meaningful too.

Right now wiremap.propagationDelay is filled from RoundtripDelay.uDelaySkew, cast to float. The existing comment admits this is the same source field used for delaySkew. So the exported propagation delay is just the skew, the spread between pairs, not the delay itself. Because propDelayMargin is computed as the absolute difference between limitLDI.Limit_delay and propagationDelay, the margin is wrong as well.

The RoundtripDelay structure (RoundtripDelayManaged) already carries per-pair values: uPair12, uPair36, uPair45 and uPair78. Propagation delay, as a worst case, is the largest of these, so I take the maximum of the four with nested System.Math.Max calls and hold the struct in a local to keep the line readable. I should check that those fields all share a numeric type that Math.Max accepts, and that the result converts to the float field. The margin line can stay as it is because it reads the corrected value. A test should give four distinct pair delays and check that propagationDelay equals the largest of them, not the skew. It should also check that propDelayMargin follows from that value.